The remote statistics logger garbles anything that is not plain ASCII. On a device set to Korean, for example, the level's start time contains Korean letters, and the query string we send to the statistics endpoint arrives unreadable. Values should reach the server intact in any language. A second problem is turning remote statistics on in the middle of a level: the logger is not ready to stamp records until the next level starts, so events from the running level are not logged correctly. It should start working as soon as it is switched on.

UrlEncode reads its input with a StringReader, one UTF-16 character at a time. ASCII letters and digits pass through, a space becomes '+', and every other character is written with "%{0:x2}". That format only gives two hex digits when the code is below 256. A Korean syllable such as '오' has a code far above that, so it comes out as '%' followed by four hex digits. That is not valid percent-encoding, and the server decodes it as garbage. Latin-1 characters like 'é' keep two digits, but as a raw code point rather than UTF-8, which a standard decoder will also misread.

The fix is to encode the UTF-8 bytes of the text, not its characters. I will feed Encoding.UTF8.GetBytes(instring) into a MemoryStream and loop on ReadByte. Each value is then between 0 and 255, so "%{0:x2}" always gives exactly two digits, and multi-byte characters become sequences like "%c3%a9". The loop's check for -1 and the letter, digit and space rules stay the same, so ASCII output does not change. I could switch to a framework URL encoder instead, but keeping this loop keeps the exact '+' and lowercase-hex output the server already expects. The doc comment gets a non-ASCII example to match.

The timer has a separate problem. It is only created at level start, and the comment there says the other handlers all read timer.ElapsedTime. When the logger is toggled on mid-level, SubscribeToEvents runs with the timer still null or stale, so the first handler probably fails. I will create the timer when recording is enabled. When it is disabled, I will dispose it and set it to null, so OnUpdate stops being driven. The level-start handler now replaces a timer that may already exist, so it has to dispose the old one first. Otherwise two timers would both call OnUpdate. I will also add OnDestroy to dispose the timer and any pending www request when the component goes away. The doc comment on the timer field needs updating to say it is also created when recording is switched on.

One edge case: enabling and then starting a level gives a brief timer that gets replaced. That is fine, because start records are stamped 0 from the fresh timer anyway.

The test should boot with remoteLogger on and run a level under the ko-KR culture, restoring the culture in a finally block. It should then decode the startTime parameter, turning '+' back into spaces, and check that it matches the Korean date pattern with 오전 or 오후. That pins down that multi-byte characters round-trip through the encoding.